Editing a profile sometimes saves to the wrong place. If I save an edit and the input is refused, for example an invalid IP, and I then fix it and save again, the change is not saved as an update to that profile. Also, once a profile's edit panel has been opened, closing it and opening it again (or opening other panels in between) can leave the save pointing at whichever profile was built last. A save from any edit panel should always update that panel's own profile, even after a refusal and no matter what other panels were opened.

When a SensePanelMoreItem expands, the handler sets myVars.pubProfilUpdate, myVars.pubName and myVars.pubIndex only inside the branch where item.Children.Count is 0, that is, on the first expansion. Later expansions reuse the existing text boxes, so those shared variables keep whatever the last newly built panel left there. OnUpdateButtonClick reads pubProfilUpdate to choose between create and update, and it clears the flag in its Finally block. So a refused check clears it too, and the next save from the same open panel probably takes the create path. Reopening an already-built panel after another panel was built means pubName and pubIndex name the other profile.

My fix is to set the edit-mode flag, pubName and pubIndex on every expansion, before the first-build branch. pubIndex comes from myFunctions.getRegkeyIndex on the item's PrimaryText. The branch still builds children, sets the header and menu text, and exits early when the index is empty. Reloading the boxes from the registry on every expansion is the other obvious option. I don't want it, because it would throw away what the user typed and isn't needed to fix where the save goes. In OnUpdateButtonClick I move the reset out of Finally to just after showMenuitems and writeList succeed. A refusal then leaves the flag set, and the next expansion sets it again anyway. The Finally block ends up empty.

A test should store two profiles and open Home. It enters a bad IP, then a good one, and checks for the refusal message and then "Profil geändert (Home)". It then opens and closes Office and Home, reopens Office, renames it to Work and saves. That should report "Profil geändert (Work)" and leave slot 1 as Work and slot 2 as Home with the corrected IP.